A marker layout brought across by the upgrade wizard does not open properly in Edit Layouts. When a user picks it in the layout list and clicks Edit, the yardage screen should show the pieces saved in that layout's own file in the Patterns tree. Today nothing marks such a layout as having come from the old installation, so Marker Layout cannot handle it differently from a layout made in v8. Upgraded layouts should be identifiable and should open with their saved pieces, so users can keep working on markers they made before upgrading.

Right now `LoadLayouts` copies the old Layouts rows with `CopyOldRows`. It then only sets `LayoutSaved` on the matching v8 styles. The copied layout record carries nothing that says it came from an upgrade. The loader in modLayoutDBRecords fills `udtLayout` from the row (DateSaved, Notes, Efficiency and so on), but nothing like an upgraded state reaches it. So when a user edits such a layout, the code has no signal to take the upgraded-layout path, and it builds the pattern list from the style rather than from the layout file. That is why the Patterns tree does not show the file's pieces.

My plan is to give the Layouts table an `Upgraded` column. `LoadLayouts` will also read the old Layouts table and, for each name, run `UPDATE Layouts SET Upgraded = @Upgraded WHERE Name = @Name`. I'll dispose of that table in the Finally block next to `dtOld`. The record loader sets `udtLayout.Upgraded`. A NULL value must count as False, because layouts saved in v8 never write the column. I'm keeping the flag on the record rather than guessing from whether a layout file exists, since v8 layouts have files too. The Edit Layouts path that reads the flag and lists the file's pieces probably needs a look where frmYardage fills `tvPatterns`.

For tests, the upgrade wizard test should assert that 'Old Marker 1' now has `Upgraded` true, alongside its FWidth of 58. The new UI test saves a layout record "P009 Upgraded" and sets `Upgraded = 1` directly. It then writes a LAS file with one piece under the pattern path for PatternType 6, and goes from frmWelcome's Edit to the "P009 Upgraded" node under Muslin and btnEdit. It asserts that the Patterns tree holds exactly {"FRONT"}. Afterwards it cleans up the file and the record so other tests are unaffected.